The drag component that slides an object along a background works, but its local variable names mislead anyone reading it. The half-width of the travel range is called `auxMediumObject`, the right limit is spelled `limitRigh`, and in both `drag` and `endDrag` a variable named `objectPosition` actually holds the mouse pointer position, not the object's. That makes the limit checks look as if they compare the object against itself. I want these locals renamed to say what they hold, with no change in behaviour, as part of the wider naming cleanup.

Right now the setup code takes the absolute x distance between `m_BackgroundToDrag` and `m_ObjectToDrag` as the half-width of the travel. It subtracts and adds that value to the background's x to get the left and right limits, which go into `m_LimitDraggableObject[0]` and `[1]`. In `drag` and `endDrag` the pointer's screen position comes from `Input.mousePosition`, and its x is compared with the stored limits. The object is then either moved to the pointer's x or snapped to one of the limits.

The trouble is only in the names. `auxMediumObject` says nothing about being a half-range. `limitRigh` is a typo. `objectPosition` is plainly wrong, because it holds the pointer. Someone reading `drag` could think the object's own x is being clamped, when the check really is on where the pointer is. I'll rename these to `halfRange`, `limitRight` and `pointerPosition`. The existing comment already calls the pointer x "screen pixels", so the new name lines up with it.

I'm keeping this to locals only. The fields `m_LimitDraggableObject`, `m_LimitAutoPositioning`, `m_ObjectToDrag` and `m_BackgroundToDrag`, and the public `drag`/`endDrag` methods, stay as they are. The methods are probably wired up from event triggers in scenes, and the fields may be serialized, so renaming them would risk breaking references for no gain here. Every comparison stays exactly as written: `drag` moves only when the pointer x is strictly greater than the left limit and at most the right limit. `endDrag` uses `<` against `m_LimitAutoPositioning[0]` and `>=` against `[1]`. Those bounds are not my concern in this pass. The same kind of local-name cleanup is going into the transition, workshop and tutorial scripts alongside this.

Since nothing should behave differently, a test only has to confirm equivalence. With the background at x 400 and the object at x 250, the limits should come out as 250 and 550. A pointer at 250 should leave the object where it is, and one at 550 should move it to 550. `endDrag` should snap to the same limit values as before.